A robot released by a trap can be damaged, and even killed, while its spawn effect is still playing. That makes the entrance look broken and lets the player wipe out trap robots before they have properly arrived. Robots should take no damage until their spawn effect has finished, and should be hurt normally after that.

Right now the enemy update only counts spawn_fx down by SPAWN_FX_DECAY * dt each frame and never ties it to invulnerability. So nothing shields a robot during its entrance, and an explosion landing right after a trap fires hits it at full strength. The simplest fix is to set invulnerable from spawn_fx > 0f in that same per-frame update. That way the shield stays tied to the effect, with no separate timer that could drift. I'm assuming ApplyDamageExplosion already respects invulnerable; I still need to check that. Deriving it every frame does overwrite invulnerable for every enemy, so I need to make sure no other code sets that flag for its own purposes.

The test lives with the trap tests. It clears the enemies, creates a TRAP item holding a HOPPER at the player, and advances one frame. It then checks that the room is locked and the robot's spawn_fx is still positive. A 10-damage explosion at that point should leave hit_points equal to hp_max. Next it advances up to 120 frames until the effect ends and hits the robot again, expecting hit_points to drop below hp_max.